Printing a log plot after opening Print Preview does not reach the printer under Mono. The preview leaves its own print controller on the document, so a later Print Diagram renders to preview pages, not to the printer. The same thing happens on the report sheet's Print. The existing test only raises the print page by hand, so it cannot catch this. Print Diagram after Print Preview, with OK in the print dialog, should actually print. On the CI machine that means the default PDF queue writes a file.

Today, in Section1, Print Preview (ToolStripMenuItem2) shows PrintPreviewDialog1. Print Diagram goes through PrintDialog1 and, on OK, calls PrintDocument1.Print(). Under Mono, the preview dialog leaves its preview controller set on PrintDocument1. After a preview, Print() therefore draws into that controller and nothing reaches the printer. The current test can't see this, because it invokes OnPrintPage by reflection on a bitmap and assumes no printer is installed. The sheet test even expects "No printers are installed." Now .ci/run provides a default PDF queue that writes into ~/PDF, so a real end-to-end check is possible.

The fix is small and local. I set PrintDocument1.PrintController to a fresh StandardPrintController just before Print() in Section1, and just before the print dialog in the report sheet's print path. I'd rather do this than reset the controller after the preview closes. Setting it at the point of printing holds whatever path led there, and it keeps the preview untouched. I could also create a new PrintDocument each time, but that would drop the handlers and page settings already wired to PrintDocument1. The sheet test then expects a new PDF and no message boxes.

For the test, I snapshot ~/PDF first and create the plot on the UI thread. I press Print Preview, wait for its dialog, pump, close it, and wait on the press. Then I press PrintDiagramToolStripMenuItem, wait for the print dialog, and send Return with xdotool. Two shared helpers go in Sheets. Pdfs lists the folder, or returns nothing if it is missing. NewPdfs polls up to 60 times at 500 ms until the first new file contains "%%EOF", so a half-written file isn't read. The assertion is that some new PDF contains "/Image", which shows the chart itself was printed and not an empty page. Disposal stays in Finally on the UI thread.